The enum/value combo box in the property editor does not show the property's current value when it first appears. It also keeps listening to the edited control's property changes after it is disposed, which can leak the editor and act on a dead control. It should show the right selection from the start and stop listening once disposed.

Right now the editor sets up the ComboBox as a DropDownList and hooks SelectedIndexChanged. When the edited control raises its change event, m_IxnelixControl_PropertiesChanged calls SetCurrentValue. I expect SetCurrentValue marshals through the control's handle before it reaches SetCurrentValueMethod. If so, any value pushed before the ComboBox has a handle is lost or skipped. I'll confirm that inside SetCurrentValue. The simplest reliable point to sync is the ComboBox's HandleCreated event. There I can call SetCurrentValueMethod directly, since by then we are on the UI thread with a live handle. That is better than forcing early handle creation in the constructor.

The subscription to m_IxnelixControl.PropertyChanged is never removed. A long-lived edited control would keep this editor alive and keep calling into it after disposal. I'll override Dispose and, when disposing and m_IxnelixControl is not null, detach the same handler before calling base.Dispose. Delegate equality makes unsubscribing with a new EventHandler work. I still need to check that the subscription really targets PropertyChanged.

Tests should check two things. After the editor is shown, the selection matches the property value. After disposal, raising the edited control's change event neither throws nor reaches the handler.